The player template built in code has only the body sprite and no head name plate. Same-screen avatars of other players need one to show the player's name and away marker. Today the tests bolt a name plate on themselves. The template itself should carry it, so every spawned player and avatar has one.

Today GetPlayerObj in PrefabUtil builds the player template as a root with a "Sprite" child (SpriteRenderer) plus a PlayerContorlNew controller, and skins it from main1's appearance. There is no name plate. The same-screen tests worked around this in their constructor: they created a "HeadName" object carrying HeadNamePlate and parented it to the template, with a comment saying that is how the scene holds the prefab. Real code paths probably don't do that, so avatars cloned from the template would come up without a plate to show the name or the away mark. I'll add the "HeadName" child with HeadNamePlate inside GetPlayerObj itself, after the sprite. That keeps the sprite at child index 0, which the doc comment relies on. It also means whatever looks the plate up by name finds it on every copy.

Since the template now builds the plate, the tests must drop their own setup, or the template would end up with two plates. I'll also update the summary comment to mention the HeadName child. A test should check that an avatar spawned for a remote player has a HeadName child with HeadNamePlate, and that child 0 is still the sprite.